When the service cannot read its registry settings, for example a DWORD value stored as text, the image-switch round still goes on and may flash an image. It should log the failure and stop the round without flashing anything, so a bad setting cannot cause an unintended switch.

Today the image-switch round queues the registry read along with the other tasks and awaits the queue. It then goes straight to the regSkuId check without asking whether every task succeeded. If GetRegKeys fails, regSkuId is probably left empty, and an empty list means any SKU is accepted. The round therefore continues using defaults and can flash. I will check queue.AllTasksProcessed right after WaitForCompletionAsync. If it is false, I log "Cannot get registry key. Stop image switch.", set switchState back to None and return. This matches the round's other early exits. I will also reword the nearby comment, because it no longer needs to rely on the handler result carrying skuId.

The test writes DownGrade as the string "1" so the read fails. It starts the service and polls the log for "Cannot get registry key" for up to 100 tries of 100 ms. It then waits a further 500 ms and asserts that the full message is logged and that Flashed() is empty. Since OnStop now calls DeRegisterForNotifications, the test dispose only needs to invoke OnStop and can drop its own reflective deregister call. OnStart registers again, so a stop followed by a start still works.